Two of the PlayerPrefs key names in Const are confusing. One is misspelled ("Spninner" where "Spinner" is meant). The other is called GunImfor, but it actually stores which tops or spinners have been bought, and unlike its neighbours it lacks the PlayerPrefs prefix. Anyone reading the shop, data or game-start code is misled by these names. Please give both constants accurate, consistently prefixed names. The stored key strings ("playerIndex", "GunImfor") must stay exactly as they are, so existing players keep their selected top and their purchases.

Const holds the keys for PlayerPrefs. PlayerPrefsSpninnerIndex maps to "playerIndex" and stores the chosen top. GunImfor maps to "GunImfor" and holds the comma-joined buyInforArray, which DataManager loads in its init and writes in ChangeBuyImfor. The second name describes guns, which this shop does not sell. It also breaks the PlayerPrefs prefix convention the other keys follow, and the first name is a plain typo. I will rename them to PlayerPrefsSpinnerIndex and PlayerPrefsBuyImfor. The new names match ChangeBuyImfor and the other prefixed keys.

The values must not change. Changing a string would orphan saved data: players would lose the top they selected and everything they bought. I am also keeping the "Imfor" spelling in the new name. It matches ChangeBuyImfor, SpinnerImforInit and PlayerPrefsUnlockSceneImfor, so correcting it only here would leave the naming uneven. That cleanup belongs in a separate change.

Because these are static fields, every reference has to be updated at once or the build fails. The references I know of are the GameManager startup check, the buy path in PanelShop, the select handler in SpinnerBtn, the load and save in DataManager, and the shop tests. A project-wide search should confirm nothing else uses the old identifiers. The tests need no new logic; they should still pin down that clicking a top writes its index, that buying stores "1,1" under the purchase key, and that trying a top via rewarded video does not set the index key at all.